After a roll, the active player's labels are refreshed only partly: the position text is written by hand in its own way, and other start-of-turn labels can stay stale. After a move, the player's labels should match what a fresh turn shows, with the roll still visible.

In the roll handler I set the roll label through pl.SetRollLblContent() right after pl.SetRoll(rand), before the move is worked out. Later, once CurrentPosition has been updated and the piece moved, I write PositionLbl.Content directly as "At position " plus CurrentPosition + 1. That duplicates what the start-of-turn label code probably already does, and it touches only the position label, so anything else that code fills in is not refreshed after the move.

I'll replace the hand-written position text with SetStartOfTurnLabels(mCurPlayerIdx, ""), called after CurrentPosition = NewPosition so it sees the new square. Since that routine may reset or clear the roll label, I'll move SetRollLblContent() to after it so the roll is not wiped. I still need to check what the empty second argument means and whether the snake and ladder branch that follows writes labels that conflict with this. A test should roll onto a plain square, a ladder and a snake, and check that the position label matches the start-of-turn format and that the roll label still shows the roll.